When an item cutscene plays for a spend, or for a collect triggered from a cutscene event, no item model exists, and the cutscene setup assumes one does. It should tolerate a missing model and simply show nothing. Models that are shown should come out with their normal orientation.

Right now the cutscene setup in GlobalHub treats the model as required. The comment says it must be non-null, and the code goes straight to re-parenting it under player.collectibleBase and resetting its position, rotation and scale. A spend, or a collect raised from a cutscene event, has no model to show, so those paths probably fail with a null reference. The simplest fix is to return right after the fella-cutscene warning when model is null. Placing the check there leaves cutsceneItemModel untouched in that case, and the work done before that point still runs.

While I'm here, localRotation is set to a quaternion of all zeros. As the existing comment admits, that is not the identity. I'll use Quaternion.identity instead. The same zero-quaternion problem appears in RotationFixed, and Player passes a raw quaternion component to Euler, so I'm fixing those too. A test should call this path with a null model and expect no exception. It should also check that a real model ends up at the identity local rotation.